Combat on the client has no test coverage today: nothing checks the fight with the rat, the ending of a fight, or how attacks, blocks, dodges, misses and poison show up as damage texts and health changes. Add combat tests that can feed the client handcrafted entity and attack packets, the same way the world tests already do.

The world tests in Tests.Game build server packets by hand with two private static helpers. Bytes runs a write callback against a fresh NetworkBuffer and gives back a reader. Entity writes an entity id followed by its Info and Transform states, with a name and an x/z position. The new combat tests need the same thing: spawning a "Gull" and then sending entity-state and attack packets straight into WorldManager. Since the helpers are private, the ways to reach them would be copying them into the combat test class, pulling them into a new shared utility, or widening their access.

I am going to make both helpers internal and bring them into the combat tests through a static using of WorldTests. That keeps one definition of the wire layout, so a future format change is fixed in one place, and it is the smallest change that does the job. Internal is enough because both test classes are probably in the same test assembly. The helpers' bodies do not change, so the existing world tests should run as they did before.